The DTM library does not build. The checks that decide which linearisation-assistant input fields apply to the selected upper or lower tank end compare the end type against cap-type names that the tank end enumeration does not have: a domed end, a Klöpper end, a basket-arch end and a sloped end. The file also pulls in namespaces it does not use. I want the file to compile again and these checks to recognise the same end types through the names the enumeration really defines, so that the tank linearisation assistant shows the right fields for each end.

The partial class DtmMethodsBase has a group of small predicates. Each reads LinAssist_UpperEndSeries or LinAssist_LowerEndSeries from arg.Variables, casts ValueInt to TankEnd.CapType, and returns true when the value is in a fixed set. Four of them test for a dished end: domed, spherical, Klöpper or basket-arch. Two others test for spherical, conical or sloped. The spherical and conical names, Dkugel and Dkegel, exist in the enumeration. Dgewölbt, Dklöpper, Dkorbbogen and DschraegL do not. The tank code spells these D6608, Dkloepper, Dkorb and DSchraeg, so the file cannot compile.

The fix is to use the names the enumeration actually has. The tank-end factory maps CapType.Dkloepper to TankEndKloepper, D6608 and D6618 to TankEndDin6608, and Dkorb to TankEndKorbbogen. The existing comment "gewoelbt" on the first comparison marks the domed end as the DIN 6608 one, so D6608 replaces Dgewölbt. Dkloepper replaces Dklöpper, Dkorb replaces Dkorbbogen, and DSchraeg replaces DschraegL. I could add new members with the old spellings to the enumeration instead. I won't: the stored end-series code is the CapType value, and other tank code depends on the current names, so two spellings of one end would only cause confusion. I keep the comparisons and their order as they are and change only the member names.

One point needs a look and I am not settling it here. GetVariablesFromTankEnd treats D6618 together with Dkloepper, D6608 and Dkorb when it handles the flange-height and wall-thickness values. The predicates here list D6608 only. The old code had a single domed entry, so mapping it one to one keeps the current behaviour. Whether D6618 should also count as a dished end in these checks is for whoever owns the tank ends to decide. The sloped comparison has the same issue: the old name carried an "L" suffix and the comment still says slopeL. I should check whether the enumeration has more than one sloped variant and which ones the sphere/cone length field applies to.

The using directives for the Menu, ObjectInitialization, ZALVAREN.Library.Main.Unit and ZalvarenLibrary.FlumeFunctions namespaces are not needed by this file, so they go. Before I drop ZALVAREN.Library.Main.Unit I need to confirm where UnitList lives. The new SI-limiting code in the same partial class uses UnitList, so that namespace has to be imported by whichever file uses it, or UnitList has to be reachable from DtmLibrary another way. The other using lines (Tank, DeviceDescription, Newtonsoft.Json) stay.

Edge cases: ValueInt may hold a code that is not a defined CapType, for example from an empty or older data set. The cast still succeeds, no comparison matches, and the predicate returns false, which is the right answer. Upper and lower ends are checked separately, and each predicate has to read the variable it is meant for. I'll keep each predicate's variable exactly as it is now.

For tests, the TankTests class already builds a full set of LinAssist_* variables. A good test sets LinAssist_UpperEndSeries and LinAssist_LowerEndSeries to (int)CapType.Dkloepper, D6608 and Dkorb and checks that the dished-end predicates return true, then sets Dflach and checks they return false. A second case sets Dkugel, Dkegel and DSchraeg and checks the other pair of predicates. This fixes the mapping between stored codes and fields, so a later rename cannot silently break it.